The parameter that controls whether the product-variant panel is visible is named `showProduktvarianteNeuNeu` in the `setData` method of the Rente input control, in its Basisrente override, and in the `BasisrentenOptionen` constructor. The doubled "NeuNeu" suffix does not match the other `...Neu` parameters and confuses anyone reading or calling these methods. The parameter should be named `showProduktvarianteNeu` everywhere. Behaviour must stay exactly the same.

Today the flag is named `showProduktvarianteNeuNeu` in three places. The base control declares it in the virtual `setData` and uses it to set `pnlProduktvariante.Visible`. The Basisrente override receives it, passes it to `base.setData`, and then builds a new `BasisrentenOptionen` with the same arguments. That constructor in turn forwards it to `rrp1.setData`. Every other `...Neu` parameter follows the single `Neu` suffix, such as `showBeitragsvorgabeNeu` and `showButtonHoechstbeitragNeu`, so only this one is off. The obvious fix is to rename it to `showProduktvarianteNeu` in all signatures and all uses. I keep the parameter's position and type unchanged, so every positional call stays valid. Nothing changes at runtime.

The renames have to happen together. C# does not require an override to use the same parameter names as the virtual method. But having the override say `showProduktvarianteNeu` while the base still says `showProduktvarianteNeuNeu` would bring the confusion back, and IDEs warn about such a mismatch. The one thing that could break is a caller that passes this argument by name. Such a call would no longer compile, so I still need to search the solution for `showProduktvarianteNeuNeu:` and for any other overrides of `setData`. No new test is really needed. The code should build cleanly, and the existing behaviour, where `pnlProduktvariante.Visible` follows the fifth boolean, should be unchanged.